Running the tool with only a help key such as "/?", "/h" or "/help" does not print usage. It either fails for lack of two more arguments or silently needs an existing file. Help should appear for these keys on their own, with anything after them ignored. Separately, the extracted payload file should not stay open to other writers while it is being written.

Today the entry point calls _ShowHelp only when _ParseArgs returns false, which happens only when there are no arguments. The help keys go through _SetParamPack as if they were "pack", so they throw unless two more arguments follow. When they do parse, _Execute gets a help-mode args object, and File.Exists on the input or output name runs before the mode switch, so help needs a real file. I will stop the parser from calling _SetParamPack for help and just set ModeTool.help. The entry point will then show help either on a false return or when _currentArgs.Mode is help. I prefer this over adding a help branch inside _Execute, because that branch would still sit behind the file check. The stale comment about help needing a file goes away.

While writing the payload, the output stream uses FileShare.Write, which lets another writer interleave. FileShare.None fits an exclusive write. A test should run the built program with "/?" alone, and with "/?" plus extra arguments, in an empty folder. It should expect usage text and exit code 0.